The helper that builds the cache-busting suffix for the version-check URL is named `Random`. That shadows `System.Random` and forces a fully qualified name inside it. Its parameter `t` also says nothing about its purpose. I want the helper to read clearly as "make a random string of a given length", with the version check behaving exactly as it does now.

Today `Random(int t)` builds a string of `t` characters. Each character is picked from letters and digits using an instance of `System.Random`. Because the method itself is called `Random`, the body has to write `new System.Random()` to reach the framework type. Any reader of `Main` sees `Random(10)` and can't tell at a glance whether that's a number generator or a string. I'll rename it to `RandomString`, rename `t` to `length`, and use plain `new Random()` now that nothing shadows it. The only caller I know of is the `link` construction in `Main`, and it has to switch to `RandomString(10)`. It's still worth searching the class for any other callers.

While in `Main`, I'll move the `link` declaration from `datas[0]` next to where `link` is reassigned. The value from `datas[0]` is overwritten immediately, so behaviour doesn't change. `datas[1]` still feeds `ver`. There's nothing new to test beyond checking that the string is `length` characters long and uses only the listed alphabet.